When the settings file path is built, its doubled backslashes are never actually collapsed. When no settings file exists anywhere, the defaults are applied but no settings file object is set up. Later reads or writes then fail. Paths should be normalized without breaking UNC network paths, and the no-file case should still leave a usable settings file.

The code builds _szRalbeNiaFullPath by joining szAssemblyPath, a backslash, and RALBENIA. It then calls Replace("\\\\","\\") and throws away the result. Strings are immutable, so the path is never cleaned, and a trailing separator on szAssemblyPath leaves a doubled backslash. I can't just assign the Replace result, because a UNC path like \\server\share would lose its leading double backslash. The comment I'm adding points to ChangeRalbeNiaDirectory, which I believe keeps the first two characters and only collapses doubles after them. I'll do the same here, though I should check that method still behaves that way. The Substring(0, 2) call assumes the path has at least two characters. With RALBENIA appended, that should always hold.

The second problem is in the branch where no settings file is found anywhere. It calls SetDefaultDir and returns without creating _RalbeNiaFile. I'll construct an IniFile on _szRalbeNiaFullPath before returning. I still need to confirm what the path holds at that point, since the system-path fallback may have reassigned it. Tests should cover a UNC assembly path keeping its leading double backslash, a trailing-backslash local path collapsing to single separators, and _RalbeNiaFile being non-null when no file exists.